The system tour page and the hospital contacts page need to build and run again. The tour page builds its layout in code, but its controls are not declared on the page. Its constructor and button handlers clash with the rest of the partial class. Its carousel has no way to make slides from the single-slide layout kept in the page's XAML. The hospital contacts page has the same constructor clash. The tour should show one slide per tour item, using that XAML layout, and the existing Back/Next and back-button behaviour should be kept.

Right now this file holds a constructor that calls InitializeComponent and sets the background twice. It first calls SetOnAppTheme with white and "#121212", then SetOnAppThemeDynamicResource with the secondary highlight and dark background keys. It also holds the three handlers. Back_OnClicked decrements Carousel.Position and puts the chevron-right text back on NextButton. Next_OnClicked changes NextButton's text at position 2, does nothing at position 5, and otherwise advances. CarouselView_OnScrolled flips BackButton's opacity between 0 and 1, and only when it needs to change. Yet the code-built InitializeComponent uses Carousel, SkipButton, BackButton, Indicator and NextButton, and this file never declares them. The class is partial, so the constructor and handlers probably live in another part as well, which would explain the duplicate-member clash. HospitalContactsPage has the same problem with its constructor.

I plan to declare the five controls as private fields here and drop the constructor and handlers from this file. I still need to check that the other part of the class has a constructor calling InitializeComponent and handlers with the same names, and that they are wired to the buttons and the carousel. Otherwise the page would build but never initialise, or its buttons would do nothing. I'll make the same check for HospitalContactsPage.

For the slides I don't want to copy the slide layout into C#. The XAML already describes one slide, so I'll add a small nested loader. It reads the embedded resource "BadgerNotes.Views.SystemTourPage.xaml" once and caches the text in a static field. On each call it loads that XAML into a throwaway ContentPage, takes its Content, clears the page's Content and returns the view. Clearing the page's Content detaches the view so the carousel can parent it. Each call also makes a fresh view, so slides never share one instance. The edge cases are these. If the resource name does not match the embedded logical name, the stream is null and the null-forgiving read throws straight away. The cache check is not locked, but at worst two callers both read the text, which does no harm. The loader has a root field, but LoadDataTemplate never reads it.

A test should check three things. The resource loads. Two calls give two different views, neither with a parent. A carousel with several SystemTourItems renders each one bound to its item. It should also run the navigation again: Back, Next, the stop at position 5, and the back button's opacity when the first visible index is 0 and when it is above 0.